On machines whose regional settings use a comma as the decimal separator, for example French, stock quotes come out wrong or fail to parse. The quote service always sends dot-decimal numbers. The status bar should read prices correctly whatever the user's culture is.

Right now the quote CSV is stripped of quotes and split on commas. Field 4 (the change) and field 1 (the last price) go through Convert.ToDouble with no format provider, so they are parsed under the thread's current culture. Under fr-FR, a dot is not the decimal separator, so "45.20" is probably misread or throws. That breaks the previous-close arithmetic and the percentage that depend on it. The data format is fixed by the service and does not follow the user's locale, so the fix is to parse both fields with CultureInfo.InvariantCulture. This needs a System.Globalization import.

I'm only pinning the parsing. Output formatting still follows the user's culture, so the percentage shows a comma under French settings. The test should switch the thread to fr-FR and expect "ERTS: 45.20 (+2,73%)", then restore the original culture in a finally block so other tests aren't affected.